The parameter parsing for the three-point command reads each azimuth, elevation and range triple into local variables named rng, azm and elv. Those names do not match what the variables hold: rng carries the azimuth, azm the elevation, and elv the range. The parsed values land in the right fields, but anyone reading or changing this code is likely to think the field order is wrong, or to "fix" it and break it. The names should say what each variable holds, and the mapping from input fields to stored values must stay exactly as it is now.

In SetParameters, inside the try after bRes is set to true, the code parses substrs[2] through substrs[10] as three groups of three. Each group fills _rAzimuthN, _rElevationN and _rRangeN. The first two values go through UserUnitsToAngularUnits and the third through UserUnitsToLinearUnits. The results are correct: field 2 becomes azimuth 1, field 3 elevation 1, field 4 range 1, and so on. The locals, though, are called rng, azm and elv in that order. So the code says "azimuth equals converted rng", which looks like a bug even though it is not. The names are the problem, not the logic.

I will rename the locals to az, el and range so each name matches its destination field and conversion. I will not reorder the indices or the conversions to fit the old names. That would change which input field lands in which property and would break callers that send az, el, range. I also considered removing the locals and passing Convert.ToDouble straight into the conversions. But keeping three parses before three assignments keeps the current behaviour on a bad value exactly as it is, so a plain rename is the smallest honest fix.

On edge cases, the order of parsing and assignment stays the same within each group. A FormatException on, say, substrs[6] still leaves the first triple updated and the second untouched, just as before. The range conversion still uses linear units and the two angles still use angular units. The same misleading rng/azm/elv trio appears in the scan point parsing elsewhere in the controller code, and I will rename it there too. While I am there I will tidy related spots: redundant (double) casts in property setters, needless casts on rotation matrix returns, and opaque names like xb and x1 to x3 in another SetParameters. All of these should be behaviour-neutral, and I will check each one.

A test should feed nine distinct numbers and confirm that substrs[2], [3] and [4] end up in Azimuth1, Elevation1 and Range1 after the matching unit conversion, with the same for the second and third triples. It should also confirm that a non-numeric value in a later group returns false while the earlier groups keep their new values.